The queue display component misbehaves when its configuration is incomplete or malformed. If refreshTime, takeTicketInterval, fontSize or wFontSize holds text that is not a number, the value silently becomes zero instead of the intended default. An empty waitCountPaddingBottom makes setup crash instead of using the usual bottom padding. A missing CardType app setting makes the card-reading path throw. Badly filled settings should fall back to the documented defaults (15, 300, 40, 20 and 10), and a missing CardType should simply not match any known reader, so the player keeps running.

Each numeric setting is read with the same pattern. The code assigns a default, checks that the mData entry is not null or empty, and then calls double.TryParse with the same variable as the out argument. TryParse writes zero to its out parameter when it fails, so the default is lost. A refreshTime of "abc" gives a refresh interval of 0 rather than 15.0, and the same happens to takeTicketInterval, fontSize and wFontSize. A zero refresh interval could probably drive a timer far too often, and a zero font size makes the text disappear. I want to keep the TryParse calls and put the default back when the return value is false. Parsing into a temporary variable would also work, but restoring the default inline keeps the local pattern and changes as little as possible.

The wait-count margin uses double.Parse(waitCountPaddingBottom ?? "10"). The null-coalescing operator only covers null. A config entry that is present but empty reaches double.Parse and throws a FormatException while the component is being built. Checking with string.IsNullOrEmpty covers both cases and falls back to "10". I am deliberately keeping double.Parse here, so a non-numeric or whitespace-only padding value still throws. That is a narrower fix than for the other settings, and it is worth noting.

In the card-reading path, ConfigurationManager.AppSettings["CardType"].ToString() throws a NullReferenceException when the key is absent, because the indexer returns null. The value is already a string, so dropping the ToString call is enough. A null cardtype then just fails the comparison with "NY". I still need to check what the non-NY branch does with that card data. A deployment without CardType should not end up casting the data to the wrong reader type.

Tests should cover these cases. A non-numeric refreshTime, takeTicketInterval, fontSize or wFontSize should yield 15.0, 300.0, 40 and 20 respectively, and valid numbers should still parse. An empty waitCountPaddingBottom should produce a bottom margin of 10, and null should too. With CardType missing from app settings, handling ReadCardData should not throw on the settings lookup.